The reader builds every log, count and image path by gluing a literal backslash between folder and file name. That only works where the backslash is the path separator. Anywhere else, Res/All/Read files and the shown image end up as oddly named files beside the log folder, or are never found. EUC-JP boards (server codes 2 and 3) are also decoded with a code page that may not be available or may map differently outside classic Windows setups. We want logs, reply counts and images to land in and load from the right folders on any platform, and EUC-JP boards to decode correctly, so the program can run and be tested the same way everywhere.

Today ReadRes and SaveRes open DirLog + "\Res" + AllText. The reply append writes DirLog + "\" + ReadText, and kakikomi, CommandPrompt and ReadFormLog all use the same form. The image shown in the caption window is built as Application.StartupPath + "\" + DirSrc + "\" + moveimg. On Windows this is fine. On a system whose separator is "/", the backslash is just a character in the file name. The reply count, the full log and Read.txt become flat files named with a literal backslash, and the image path never resolves. The encoding switch for CheckServer 2 or 3 asks for code page 20932.

The cause is simply the hard-coded separator. For the log files I keep the existing string-concatenation shape and swap the literal for Path.DirectorySeparatorChar. That keeps each call site recognisable. Note that "\Res" + AllText is really a separator plus a "Res" prefix on the file name. It becomes separator + "Res" + AllText, not a Combine with "Res" as a folder, because Res is part of the count file's name. For the image path I use Path.Combine with StartupPath, DirSrc and moveimg. It is three segments with no prefix trickery, and Combine copes with a trailing separator on StartupPath. One edge there: if moveimg were ever rooted, Combine would drop the earlier parts. moveimg comes from the reply text after CrLf is stripped, so it is probably just a file name, but that is worth keeping in mind.

For the encoding, 20932 is the JIS X 0208/0212 flavour of EUC-JP. It is probably not what every runtime's code-page provider resolves "euc-jp" to. 51932 is the EUC-JP code page most commonly registered for that name, so requesting it should decode those boards consistently. I also update the comment above the switch so it names the code page actually used. Shift_JIS (932) stays as it is for the other codes and for all the log reading and writing.

The other form that reads the log and rewrites Read.txt uses DirLog & "\" & for the log and DirLog & "\Read.txt" for Read.txt, so it needs the same separator change. Otherwise the two windows disagree about where Read.txt lives. I should still look over the rest of the project for any remaining backslash joins, such as where DirLog itself or the settings file is built. This file only covers the ones in FormMain.

For tests, the harness runs the real FormMain on its own STA thread in a fresh temp working folder, serves board pages locally and reads logs through Path.Combine("Log", name) with Shift_JIS. That pins the main point: after a fetch, the count file, the full log and Read.txt must exist inside the log folder, not beside it. Their contents must round-trip. SaveRes stores count - 1, and ReadRes loads that back. A test serving an EUC-JP page under server code 2 or 3 should check that Japanese text arrives intact in the log.

For images, the helper creates a src folder under Application.StartupPath. A test with the image checkbox on can put a file there and check that TextBox_imgOpen holds the combined path and that the image loads. A settings round-trip test already closes one FormMain and opens another. It guards against the path changes disturbing startup and shutdown.